The unit data test mixes a real guarantee, that each load returns an independent copy, with hard-coded balance values for several unit types. Tuning those values would break the test without any behaviour breaking. Keep only the copy guarantee, and name the test after it.

Today StatsFollowTheUnitType reads Engineer's door damage, LemmingSwarm's unit count, Raccoon's death-rattle spawn of RaccoonBomb and PoisonFog's null damage with its continuous door damage. Those numbers are content, not behaviour of DataLoader. Only the final check carries a contract: setting hitPoint on a loaded Bear does not leak into the next LoadUnitData call, which still gives 900. That check sits under a comment rather than in the test's name. Other test files are being trimmed of incidental assertions in the same pass.

I will keep the Bear mutation and re-load check unchanged and rename the test EachLoadGivesAFreshCopy, so that a failure points at shared or cached state. The 900 value is still a data figure, but it is the baseline the copy check needs, so it stays. Whether the other per-unit checks deserve a separate data-validation test needs a look, but not here.